In the test host, the campaign stage tile's Battle button is built as one flat part. So it has no label for the tries left and none for its word. A test cannot check that the tile shows the stage's remaining tries, such as "(5/5)", or that the count drops after a sweep from the tile. The tile needs those labels.

Today the host builds the BoutItem tile prefab from a list of child parts when it has no children. "Battle" is one of those parts, and every part gets a UIButtonMessage that calls the tile's ClickButtonEffect. The game code probably finds the tries-left label at Battle/Num and the button's word at Battle/Battle. With only a bare Battle object, those lookups have nothing to write to. So the tile can't show "(5/5)" or "开战", and a test can't read them back. Parts seems to take slash paths as nested children, though I should check that it builds intermediate objects. If it does, I can name "Battle/Num" and "Battle/Battle" in place of "Battle". The other parts stay as they are, and the click wiring stays the same. I'll update the comment to say what the Battle button holds.

Whether Battle itself still gets a button message once it is only a parent is worth a look. The tap handler may rely on a component at Battle. The test loads DropPanel with LimitNum 5 and checks that 11101's Battle/Num reads "(5/5)". It then sweeps via WipeOut and continues the win panel, and checks for "(4/5)" with "开战" on Battle/Battle.